Cursors that derive from the base cursor class can draw a flat polygon and a bounds box in the 3D view, but little else. A polygon placed exactly on a face flickers or vanishes behind it. There is no way to preview a solid, add a single line, or show a direction with an arrow, so each cursor would have to build its own scene nodes. The base class should offer these as shared protected helpers. Nothing should appear unless 3D cursor drawing is enabled, and a solid preview should be replaced cleanly when a new one is shown.

The base cursor keeps a scene node, `visuObject`, whose `Lines3D` collection holds its 3D lines. It also has `drawFlags`, and everything 3D is gated on `CursorDrawingFlags.DrawCursor3D`. `DrawPolygon3D(poly, color)` puts the polygon exactly where the caller gives it. If that is on a roof or wall face, the depth test fights with the surface. I don't want to change that method, because existing callers may rely on the exact position. So I'll add an overload that takes a view direction. It copies the polygon into a new `Poly3`, moves the copy by `viewDir` scaled to a fixed small distance, `LIFT_3D = 0.005`, and passes it to the existing method. Copying means the caller's polygon is left untouched. A null or near-zero `viewDir` (length at or below 1E-09) skips the lift instead of dividing by zero.

For solids I'll keep one child node, `solidNode3D`, under `visuObject`. Each call first removes and disposes the previous node. Only after that does it bail out on a null solid or a cleared `DrawCursor3D` flag. This order means "null removes the old one" works, and switching the flag off does not leave a stale preview behind. The material is a single base material: 0.5 transparency, two-sided so the inside faces show, and colour from the argument or `_defaultColor`. The doc comment calls that default red. I'd rather build the node through `solid.VisualizationObject(materials)` than turn the solid into lines or polygons, because that reuses its own tessellation. One thing still needs a look: whether `visuObject` is ever rebuilt or cleared elsewhere without going through this method. If it is, `solidNode3D` could point to a node that no longer has a parent, and that path should reset the field.

Lines get a short form and a full form. The short form is width 1, not endless, not on top, and a null colour keeps the default colour of `ColoredLine3`. The full form returns early on a null `visuObject`, null points or a cleared flag. A private `AddLine3D` fills one `ColoredLine3`, sets its `ParentNode`, and adds it to `Lines3D`. With `bothSides` it is called a second time with the points swapped. That lets callers get a line that shows up regardless of direction-dependent rendering, without duplicating code.

The arrow helper only builds geometry and does not draw. It returns a `Line3List` holding a copy of the line plus two head strokes at `p2`. Each stroke is a fifth of the line length, at 30 degrees, lying in the plane given by the normal. The side vector is the normalised back direction crossed with the normal. Three cases return early: a null line gives an empty list, and a degenerate line or a missing normal gives only the shaft. The same happens when the normal is parallel to the line, because the cross product then vanishes. Returning lines instead of drawing them leaves the caller free to choose the colour, width and `bothSides`.

Several plugin call sites change alongside this to match newer APIs, for example `GetMeasuring` now returning a `Line2List`. Those edits are probably unrelated to these helpers. Any cursor that will use the helpers still needs to be wired up separately.

Tests should check these things:
- The lifted polygon is offset by exactly 0.005 along the normalised view direction, and the input polygon is unchanged.
- A zero view direction leaves the polygon where it was.
- A second solid replaces the first, and a null solid leaves no child node.
- With the flag cleared, no solid node and no lines are added.
- `bothSides` yields two reversed lines.
- The arrow head endpoints sit at `p2 + back·(L/5)·cos30° ± side·(L/5)·sin30°`.
- A parallel normal yields only one line.